Updating an order's payment limits misbehaves in two cases. When the guest has no wallet for the configured loyalty program, it fails instead of recording a zero balance. When the card server is slow, the call hangs past its intended three-second timeout. Both cases should end with zero limits or balance, not an error or a stall.

The timeout policy is built with `Polly.Policy.Timeout(3)`. That uses the default optimistic strategy, which only takes effect if the wrapped delegate cooperates with a cancellation token. The synchronous `guestClient` calls ignore it, so a slow server simply blocks. I'll pass `TimeoutStrategy.Pessimistic` so Polly gives up after three seconds no matter what the delegate does. The existing fallback path should then leave the limit at 0. The balance lookup has a separate problem. It does `FirstOrDefault(...).Balance` with no null-conditional, and the comment claims a wallet always exists. A guest without the program's wallet gets null there, and dereferencing it throws. Adding `?.` and rewriting the comment lets the `?? 0.0M` actually apply.

For tests, I want a case that removes the guest's program wallet and expects balance 0 with the limit unchanged. I also want a case that gives the fake server a response delay longer than the timeout and expects a zero limit. Every test setup needs that delay reset to zero. The cache getter's timeout probably has the same non-cancelling flaw and is worth fixing alongside.